The button handler that checks the second token of the user action still refers to window ids and order states that no longer match the current `Id` and `OrderState` enums. It needs to use the current members so it builds and behaves correctly.

This handler splits `ControllerUserAction` on spaces and compares the second token against `Id.WINDOW_COMBO_ID` and `Id.WINDOW_F2_ID`. For the combo case, it shows `NoCurrentOrderForButton` when the order state is `NoOrder` or `Ended`. The window ids and order states are now named differently. Other button handlers treat "no open order" as `New` or `Finished`, use `Sales` for an order being sold, and use `Finished` for a closed one. So I map `NoOrder` to `New` and `Ended` to `Finished`, keeping the same meaning: there is no current order to act on.

For the window ids, the matching current members appear to be `Id.ОчистВбр` for the combo branch and `Id.УдалПрод` for the F2 branch. The names are unclear, so I should confirm against the enum that they are the buttons this code means. The QR branch and the error messages stay as they are. A test should check that pressing each button with a `New` or `Finished` order shows `NoCurrentOrderForButton`.